Under Xvfb the test harness's Input helper cannot give the window the activation a user's click would, because there is no window manager, so the program never tells the runtime to report input. Input should reliably activate the window, the same way other tests already do.

Right now Input calls Form.Activate(), but under Xvfb there is no window manager, so that call probably never results in the form's Activated handling. The program only tells the runtime to report input when it is activated, so the lines appended to InputPath may never be read. The tests file already works around this with a static Activate(App app) helper that invokes Form's non-public OnActivated through reflection with EventArgs.Empty. Input, though, lives in App and cannot reach that helper.

I'll move the helper into App as a public Activate() method, have Input call it before its first Pump, and change the two call sites in the tests (DisableLLJoy and ResetLLJoy) to app.Activate(). Then the static copy can go. Invoking OnActivated directly keeps the behaviour identical to the existing workaround instead of adding a second approach. The App file needs System.Reflection for BindingFlags, which still needs a look. Tests that drive input should show the status changing after Input.